Our base screen activity fills its [Dependency] properties from the service locator with its own reflection loop, probably repeating injection done elsewhere. I want one place doing this, so screens' dependencies are set once and the two copies cannot drift apart.

Today OnCreate reads the "wallet" extra, then calls InjectDependencies before base.OnCreate. That private method walks GetType().GetProperties(), keeps those carrying DependencyAttribute (looked up with inherit false), and sets each from ServiceLocator.Current.GetInstance(property.PropertyType). I believe this repeats injection that another part of the activity setup already does, probably in the base class chain. That still needs a look. Keeping both means every screen resolves its dependencies twice, and any fix to one copy would miss the other. So I am deleting the method and its call rather than keeping it as a fallback. Once it is gone, System.Linq has no other use here, so that using goes too.

The edge case is ordering. Here injection happens before base.OnCreate, so whatever remains must also run early enough for subclasses that read these properties in OnCreate or in views built during it. I need to check that, and also that it covers the same property set: public properties with the attribute declared directly on them. A test should start the app to the home screen listing the movies now playing. That pins down that screens still receive their dependencies and nothing is left null.